The SML message parser in the SECS driver splits its input into two pieces kept in variables named valueStr1 and valueStr2. These names say nothing about what each piece holds: the header with the name, stream/function and description, versus the item body passed to the SML item converter. Readers have to trace the code to tell them apart. The variables should get names that state their role, with the parsing behaviour left exactly the same.

The method looks for the first '<' in the input. Everything before it goes into valueStr1, and from the '<' onward goes into valueStr2. If there is no '<', the whole input lands in valueStr1. The first piece is then split on spaces, colons and '<' to get the message name and the stream/function token. It is also searched for "* " to pull out a description. The second piece, when non-empty, goes to SecsItemHelper.FromSmlToSecsItem and becomes secsMessage.Item. So one variable is the message header and the other is the item SML, but the numbered names hide that. That makes later edits to the description or item handling error-prone.

I'll rename them to headerStr and itemSml and update every use: the Substring assignments, the Split call, the IndexOf("* ") search and the description Substring, the IsNullOrEmpty check, and the converter call. These are locals inside one method, so no other file depends on them. A pure rename is enough, and I won't restructure the parsing while I'm here. Changing how the header is tokenised, for example, would mix a behaviour change into what should be a readable no-op.

Edge cases stay as they are. Input without '<' still leaves the item string empty and takes the else branch. A description still comes only from the header portion. Existing parser tests, or a quick check with a message that has a body, one without, and one with a "* " description, should give identical name, stream/function, description and item results.